On the task list screen, Editar on an existing task does not seem to load that task into the editing panel. The panel opens, but its type and book do not show what the task holds, so editing a task's book is not workable from the screen. Editar should show the selected task's type and book. Picking another book and pressing Aceptar should change that same row where it sits, without adding a new row or moving it. Saving should keep that result. This matters because the only other way to change a task is to delete it and add it again, which loses its place in the list.

In EditTaskSimpleButton_Click, the code leaves early when EditingTask is Nothing. Otherwise it sets ItemTypeLookUpEdit.EditValue to the task's ItemTypeId, puts ItemParam in ItemParamButtonEdit.Tag and ItemDescription in its EditValue, and only then calls EnableEditingControl(True). A comment notes that Exit Sub inside the Try still runs Finally, so the cursor and bEnableEvents are restored. Another comment notes that bEnableEvents is False while the values are set, so ItemTypeLookUpEdit_EditValueChanged skips its body.

I think the problem is the order of these calls. EnableEditingControl(True) is the step that shows the new-row panel, and it probably also puts the editors into a fresh state, the same way the add path needs. Because it runs after the task's values are written, it likely overwrites them, and the user sees an empty or default type and book. I still need to read EnableEditingControl to confirm exactly what it resets. Either way, calling it first and then loading the task is the order that makes sense.

I could instead change EnableEditingControl so it stops clearing the fields. The add path probably relies on that reset, though, so that change would spread into behaviour I don't want to touch. Moving the one call up to just after the EditingTask check is smaller and keeps adding unchanged. It also keeps the guarantees in the existing comments: the early exit still goes through Finally, and bEnableEvents is still False when the type is set. Because of that, the parameters row keeps whatever visibility EnableEditingControl left it with. The lookup's change handler does not re-run and clear the book I just put into the param editor.

For the test, I'll extend the existing grid test instead of writing a new one. It already builds the state I need on ABG: three tasks added, the last deleted, a fourth added, and the second moved up. To reuse the steps, I'll hoist Panel, Types, Table, the BOOK type row and Param out of the add loop. I'll also turn the help-dialog interaction into a small PickBook lambda, which clicks the button edit, finds the book in BooksGridControl, clicks it and presses OK. The loop then just picks the type row and calls PickBook.

After the move up, I'll first assert the shown order Books(1), Books(0), Books(3) explicitly. Then I'll click row 0 and press EditTaskSimpleButton until the panel is visible. The test should pin that Types.EditValue equals the ID of the BOOK type row and that Param.Text is Books(1), which is the part that fails today. Next it picks Books(2), the book deleted earlier, so it is known to exist in the help list and to differ from every shown row. After Aceptar hides the panel, the grid must show Books(2), Books(0), Books(3). That shows the row changed in place, with no extra row and no change in position.

The existing save-and-reopen assertions then compare against that new order, so the edit also has to survive saving. I'll extend the summary comment with an Issue 60 sentence describing the Editar behaviour.